The launcher tests cover only the basics: the handshake, the patch, the hand-over to GameMain and the error path. Much of what a player or developer sees at start-up is never checked. That includes the exit dialog for a new client version, skipping the story, the debug keys, the game console, whether dev tools survive in a non-debug profile, the player jump, and pushed Lua code. It also includes how the handshake answer decides whether to patch, and recovery after a failed download. I want these behaviours pinned down by tests, driven the way the example scene drives them, so regressions show up.

The existing launcher tests build the scene with Scene.Build against a stub server, advance frames through Host, and talk to scene objects with SendMessage. Each test writes its own profile, strings and handshake before building. The behaviours I want to cover all hang off that same start-up, so I'll add a small Launch helper. It starts the server, writes profile.json with a debug flag, strings.json, an optional handshake answer and script/globals.lua, then returns the abPatchUI from Scene.Build. I'll keep the server in a field so tests can read its recorded requests. Passing a null handshake lets a test write the answer after building but before the first frame. The patch tests need that, because the profile fields depend on server.Url.

I'll drive everything as the scene would. That means SendMessage for onExit, onReload, onPlayerJump and the story background's OnClick, and Input.PressKey for the debug keys. Calling the launcher's methods directly would skip the wiring I actually want to test. A keypress gets two frames in a Key helper, since the input is probably read in one Update and takes effect in the next. GameConsole is found by name on UIRoot/dev, and its logs and visible state sit in non-public fields on its base type. I'll read them through reflection. That needs System.Reflection, plus System.Collections for casting the log list to IList.

The cases to pin down are these. A newClientVersion answer shows pExitGame, GameMain stays inactive, and onExit logs an OpenURL to the server's client path. Clicking the story background hides it, sets INITFLAG_LOGO_STORY, and lets the launcher deactivate within a second. The BackQuote key toggles gameSpeed between 0 and 1 and flips uiEnabled. F1 creates lwGameMaster once and then toggles it, and onCreate must not run again. The number keys set the speed to 2, 3, 4, 9 and back to 1. A Debug.Log entry reaches the console's logs, and a Lua error in gameUpdate makes the console visible. Dev tools stay only with a debug profile; I'll write that as a Theory over both values. Pushed Lua code runs after gameInit, so it can see a global that gameInit set.

For the jump I'll check several things. The player rises into a sane range. A second onPlayerJump while in the air doesn't add much height. The player lands within two seconds, and after landing it stays at y 0 without drifting far in x.

The handshake Theory covers three answers. A matching profile fetches nothing. The same profile with forcePatch fetches abInfos.bytes and then b.ab. An unparseable answer shows pMsgBox with "parse handshake data failed." For that I set up a saved version-1 bundle and a version-2 bundle on the server.

The failed-download test serves abInfos listing a.ab and b.ab but provides only a.ab at first. The message box should show "404 Not Found", and b.ab should have been requested four times. After b.ab is written, onReload should issue only the GETs for abInfos.bytes and b.ab. The version label should then read v1.0.2. That proves the download resumes and doesn't re-fetch a.ab.

Waits use Host.RunUntil with generous limits rather than fixed frame counts, because download timing through the stub is not fixed. Fixed-duration waits are kept only where the assertion depends on elapsed time, as in the jump.